Each time an interstitial is requested again after being shown, the code replaces the shared `interstitial` reference without releasing the previous native ad. Old ads pile up and leak native resources. The old ad should be destroyed before its replacement is loaded, and the tests should show this.

In both `ADManager` and `AdShow`, the request method builds a new `InterstitialAd` and assigns it to the shared `interstitial` field. It never calls `Destroy()` on the ad it replaces. The SDK keeps a native object behind each wrapper, so every reload after a show leaves one orphaned. The fix I prefer is to destroy the current instance inside the request method, right before reassigning, and only if the field is not null. The first call from Start has no ad yet, so the null check matters there. I put it here rather than in the show or close handlers because every reload path goes through this method, so the cleanup covers all of them.

In the tests, the fake ad log should now show a "destroyed" entry for the old interstitial, with the same timestamp as the new ad's "loaded" entry and just before it. That applies both in the scene-load flow and in the repeated-show flow. The test should also confirm that the initial load, with no prior ad, logs no destroy.